The INI helper code in WelriVel is hard to read. Its local names say nothing about what they hold (strVariable, objDateraake, a throwaway bBool5 flag). Behaviour is fine, but the names should describe their contents so that later edits to the SMTP check and the INI read/write paths are less error-prone.

The first method reads the SMTP ServerName into strVariable and returns false when its length is under 6. The section search stores line.Substring(0, 1) == "[" in bBool5 and then tests it, returning Vorlage once a new header follows the section. The writer reads the whole file through an AldaDor.Dateien instance called objDateraake, a name whose meaning is unclear. I'll rename these to strServer and objDateiLesen and test the header condition inline. The calls and the comparisons stay exactly as they are, including the length bound and the "[" check. The same cleanup is going on in the sibling files, so this keeps the project consistent.

This is purely a rename, so I only need to catch every use of each old name. Each is local to one method, so nothing outside should break, and the compiler will flag any I miss. Existing tests should pass unchanged. A useful one would pin that a ServerName of five characters returns false and that a header after the section returns the default.